The ping series can be corrupted or throw when it is updated while something else is reading or changing it on another thread, for example the chart reading while a ping result arrives. Appending a new point and trimming the oldest should happen safely so that the chart data stays consistent.

Right now each ping result adds a PingSeriesModel stamped with DateTime.Now to seriesModels. If the count then goes above MAX_VALUES + 2, the oldest entry is dropped with RemoveAt(0). That runs on whatever thread delivers the ping. Listener and axis updates are posted to the UI context afterwards, so the UI probably reads the same list from another thread. A List that is mutated during enumeration throws, and two concurrent Add/RemoveAt pairs can push the count past the cap or remove the wrong point.

I'll wrap the add and the trim in a single lock on seriesModels, so together they act as one step and the cap check always sees its own insert. I lock on the list itself rather than a new lock object so that any reader that also locks seriesModels shares the same monitor. The readers (probably the chart binding or a copy made for the UI) still need a look to confirm they take that lock. A test should drive many concurrent results and assert that the count never exceeds MAX_VALUES + 2 and that no exception is thrown.